Each host test file keeps its own copy of a mouse-click helper that presses at a fixed screen pixel, or at a pixel worked out from a world x. These copies break silently whenever a button moves. Tests should click a button by its name, so they survive layout changes and say which button they mean.

In ScoreRunTests, a private static Click sets Host.mousePosition to (512, 384), the screen centre. It presses mouse button 0 for one frame and releases it for another. The test calls it to hit the score button. Nearly identical copies live in SoundTests, LevelsModeTests, SceneFlowTests (which multiplies a world x by 76.8 pixels per unit) and ShopTests (which works out a slot offset). SceneFlowTests also has its own escape-key helper. The fault is the hard-coded coordinates. A test passes or fails depending on where a button happens to sit, and the call site does not show which button was meant.

I will replace every copy with a shared Player.Click(name). It presumably finds the named object and clicks at its screen position. Key presses go through Round.Press in the same way. I prefer this to a shared helper that still takes coordinates, because a name keeps working when layouts change.

In this file, both score tests call Player.Click("Score"). The scene must give that button the name "Score", and this still needs a check. The asserted values (100, 150, progress index 0) should not change.